In the main window of RollTheDice, two variable names get in the way of reading the code. The field holding the highest value a die may roll is called `tmpRollUpTo`, as if it were scratch storage. In fact it is the window's lasting copy of that limit. It is clamped, then written back to the shared context. The running sum in `UpdateResult` is called `r`, which says nothing. I'd like both renamed so their purpose is obvious from the name. Nothing a user sees should change: same dice, same limits, same result text.

The window keeps the roll limit in a field named `tmpRollUpTo`. The constructor sets it to 6. When saved settings are loaded, it takes `AppCurrentContext.GetInstance().RollUpTo` and clamps it so values below 1 become 1 and values above 9 become 9. On both paths it is then written back to the context's `RollUpTo`, which the comment says `ucShowDice.Roll` reads. None of that is temporary; the "tmp" prefix suggests the value is thrown away. In `UpdateResult`, a local `r` adds up the `DieValue` of every visible `ucShowDice` on `canvas1`, and the total is appended after " = ". Both names hide what the values mean.

I'm renaming the field to `rollUpTo` so it matches the context property it mirrors, and renaming `r` to `total`. I considered dropping the field and working on the context property directly. That would change the order in which the clamp and the write-back happen, and the comments say that order matters. A pure rename keeps the behaviour the same line for line. The companion `diceNumber` field is already clearly named, so the declaration just swaps one name and keeps the shared line.

Every use of `tmpRollUpTo` has to change: the declaration, the default assignment, the load from context, both clamp checks and the write-back. Since it is a private field, I expect those to be its only references. I'll still search the rest of the class for any mention I'd miss. `r` is local to `UpdateResult`, so its scope is closed. The clamp bounds stay 1 and 9, the default stays 6, and the result text format is unchanged.

Because the behaviour is supposed to be identical, any tests should confirm what already happens. A stored limit of 0 should end up as 1 in the context, 12 should end up as 9, and with no saved settings the context should hold 6. `UpdateResult` should still print the visible die values joined by "+", followed by " = " and their sum, skipping hidden dice.